In ATB_Inventory, the grid-position method computes a world-space mouse position that it never uses, and it imports the Input System only for that. Other files have similar leftovers. This dead code should go, so the inventory code is easier to read and no longer depends on mouse input it doesn't need.

In the method that maps a position into the inventory grid, the code reads Mouse.current.position, converts it through externalLinks.mainCam.ScreenToWorldPoint into mousePos, and then ignores it. The real work uses the _pos parameter, converting it with cornerMarkerTrans.InverseTransformPoint and flipping y because rows grow downward. So every call that gets past the early return does a camera conversion for nothing. The only reason for the UnityEngine.InputSystem using directive is that Mouse reference. The explicit (Vector2) cast on the InverseTransformPoint result is also redundant, because Vector3 converts to Vector2 implicitly.

I'll drop the unused mousePos line, the blank lines around it, the cast, and the using directive. I'd rather delete the mouse read than switch the method over to use it. Callers pass _pos on purpose, and using the mouse would change behaviour. Results stay the same for any _pos. I still need to check that nothing else in the file uses InputSystem types. The same kind of cleanup is happening nearby: a ref local in ATB_InventorySYS, multiplications by 1, and a "+= 0f" elsewhere. A test should check that the computed grid cell for a given _pos is unchanged.